Renaming a whole bucket through threadedRenameDirectory does not work: the objects should move to the new bucket and the old bucket should disappear, just as renaming a folder inside a bucket already does. The model test should cover this case.

The rename code strips the bucket and its separator with full_path.Remove(0, cc.Length+1). When the path is the bucket itself, there is no separator, so the strip cannot give the empty prefix a bucket needs. A helper that returns "" for a bare bucket fixes this in both listing passes. The folder pass also calls Replace(oldName, newName) on a name that already has newName spliced in. That can double the rename, for example when newName extends oldName, as "bkt" to "bktr" does. The cleanup pass deletes folders by their plain path, but their marker keys end in "/". EmulateDirName should cover that, though I still need to check it.

The test extends the existing folder-rename test rather than adding a fixture. It renames Bucket to Bucket + "r" and asserts that Keys(Bucket) is null, meaning the old bucket is gone, not just empty. It also asserts that the nested "papers/sub/c.txt" still reads "C" under the new bucket.